The status control at the bottom of the pupitre shows only the connection state label and the state icon. When screens fail to load at start-up, the operator has no way to get back to those errors from there once the loading window is gone. We want a button in the status control that brings the errors up again, so problems can be checked without restarting.

Today ComStatut holds LBL_EtatConnexion, the picture box PB_State with its own click handler, and the Timer_Statut and Timer_Icone timers. Its layout and texts come from the resource file through ApplyResources. I don't want to overload the PB_State click, since that already has a meaning. Instead I'll add a plain Button, BTN_Errors, wired to a BTN_Errors_Click handler in the code-behind. I'll declare it beside the other fields and add it to Controls after the label and picture box. Because the button goes through ApplyResources like the rest, its location, size, text and initial visibility belong in the resx. The neutral resx needs those entries, and probably each culture-specific resx too, since the pupitre can switch language. Controls added later sit behind earlier ones in the z-order, so the button's bounds must not overlap the label or icon.

The handler probably reopens the list of errors gathered while loading. The new InitForm counts its errors in Errors, so the button should probably only be shown or enabled when that count is above zero. A Retry on the init window also needs a look, to see whether it clears the old errors. Tests should show three things: the button is hidden or inert after a clean load, it appears after a load with errors, and clicking it shows those errors.